The screen that lists a declarado's lots shows, for each lot, the path of its XML file and whether it is still only generated or already transmitted. No automated test covers this. A lot whose file has been moved to the transmitted folder could be shown with a stale path or the wrong status without anyone noticing. I want a test that checks each lot appears with the correct status and the path where its file actually is.

The lot records hold a LoteIdentify path that points into the xml_gerado folder when they are inserted through dal_lote.InserirDados. After transmission the file probably ends up in xml_transmitidos, so the screen cannot just echo the stored path. view_declarado_lote_xml probably resolves where the file really is and labels the row. Since no production code needs to change, the aim is only to pin that behaviour. The test should insert two lots for the same declarante and declarado, both stored with xml_gerado paths. Lot 1's file exists in xml_gerado. Lot 2's file exists only in xml_transmitidos. After filtering, the grid should show "XML Gerado" with the gerado path for lot 1, and "XML Transmitido" with the transmitted path for lot 2. That second row is the case that catches a stale path.

The form has to be driven the way other tests in this class do it. I force Handle creation, set id_declarante through its initializer, and set the private id_declarado field by reflection because it has no public setter. Then I invoke btnFiltrar_Click through Ambiente.Invoca and read gridView through Ambiente.Campo. Existing loteDeclarado rows for the declarante are deleted first so earlier tests cannot add extra rows. The assertion relies on cell indexes 6 for status and 3 for path, and on the grid ordering lots 1 then 2. Both assumptions still need checking against the form's column layout and query order.